The name search accepts an email address in its search parameters, but the email is currently ignored when the query is built. Entering an email, alone or together with other criteria, does not narrow the results. An email-only search is treated as if no criteria were given at all. Users need to find associates by email address, matching the start of the address without regard to case. Whatever they type should be handled the same way as the other text criteria, including input that contains quote characters.

Right now the search function reads lstr_params.email_address into ls_email when it is present and sets it to an empty string otherwise. After that it never uses it. The where clause is built only from surname, first name, initials, title, name id, company name and telephone. The final check that decides whether to run the unfiltered base SELECT compares every criterion except ls_email against an empty string. So an email-only search falls into the "nothing entered" branch and returns everything. That is the cause: the value is captured but never wired into either the filter or the emptiness check.

I'll run ls_email through of_fix_quotes so a quote inside an address does not break the generated SQL literal. I'll assume that helper handles quoting the way it presumably does for the other fields, though I should look at how the name fields are sanitized to be sure. For the filter, I could reuse the NA_Communication join that the telephone clause relies on. But that join is shared with telephone matching, and its rows are also what get selected. Filtering email on the same joined row would conflict with a telephone filter and could drop the communication rows the grid shows. A subquery on AssociateID, through NA_AssociateCommunicationMap joined to NA_Communication, avoids that. It restricts associates without touching the outer join. I'll apply Upper to both sides with a trailing % so the match is a case-insensitive prefix, like the company name clause. I won't restrict the subquery by CommunicationTypeID. That means a non-email communication value that starts with the same text would also match, which is probably acceptable but worth noting.

I also have to add ls_email == "" to the all-empty condition. Otherwise the where clause gets built but the base query still runs. Tests should cover an email-only search returning just the matching associate, mixed case input, email combined with telephone, and an email containing an apostrophe producing valid SQL.